The daily sign-in panel wipes the streak too early. After the seventh sign-in, opening the panel again on that same day already shows a fresh week. The player should see the finished week for the rest of that day, with the reset happening only on a later day. The rule that a gap of more than one whole day breaks the streak stays.

Today `NeedClean` returns true whenever `signNum >= 7` or `result.Days > 1`. The first test does not look at the date at all. So as soon as the seventh reward is claimed, the next time the panel is enabled that day the count is cleared. The panel then looks like day one again, probably with the sign button available.

I want the count-of-seven reset to also require that the stored sign date, parsed from `GetSignData()`, is not the same day as now, which `IsOneDay` can check. Folding it into the existing condition as `signNum >= 7 && !IsOneDay(...)` keeps the `result.Days > 1` branch untouched, since `&&` binds tighter than `||`. That keeps the 47-hour case giving `Days` of 1 and keeping the streak. I'd rather not move the reset into the reward callback, because the panel should keep showing the completed week for the rest of the day.

The callback indexes `arrayDayReard[signNum]`, so it still relies on `signNum` being below 7. After this change that holds because the sign button is hidden once the player has signed today, which I still need to confirm, and because `NeedClean` clears the count at 7 on a later day. Both comments need rewording to match.

A test should do seven sign-ins and reopen the panel the same day, expecting no reset and the button hidden. With the sign date moved back a day, the count should clear to zero.